ConsoleHistoryStore's Add and Navigate use one-letter locals: h for the per-server history list, p for the cursor and s for the saved cursor. Each time someone touches the cursor clamping, the reader has to stop and work out what these stand for. Give them descriptive names so the history code reads clearly, with no change to how history is recorded, trimmed or recalled.

Add takes the server's list from _history, creating it if it is missing. It appends the text, trims from the front while the count is above MaxHistoryPerServer, and sets _pos to the count, so the next step of -1 recalls the newest entry. Navigate returns null when there is no list or it is empty. It starts from the saved cursor, or from the count if none is saved. It clamps cursor + delta to the range 0 to Count, stores the result, and returns "" when the cursor is at Count, otherwise the entry. With names like h, p and s, a reader has to translate before checking that clamp. I'm renaming them to history, cursor and saved. I'm not restructuring the code or touching the comments, since they already describe the behaviour correctly.

This is a pure rename. Every comparison, the Math.Max/Math.Min order and the "" versus null returns have to stay exactly as they are. The cases to keep in mind are an empty list, which returns null, a missing cursor, which defaults to Count, and a large negative delta, which clamps to 0. A test should pin down behaviour that does not change under the rename. Add three entries: Navigate(-1) returns the last one, Navigate(-5) from the end returns the first, and stepping past the end returns "". No callers need to change, because the public signatures stay the same.